The asset bundle download progress callback currently reports the total bytes downloaded so far, on every frame and again at completion. Callers that sum the reports get inflated totals. Each report should carry only the bytes received since the previous report, so the reports add up to the real download size.

Right now the coroutine polls the UnityWebRequest while async.isDone is false and passes request.downloadedBytes to progressCallBack every frame. It passes the same cumulative value once more after the bundle loads. Any listener that accumulates these reports, for example to sum progress across several bundles, counts the same bytes many times over. I want each call to pass a delta. So I keep a local ulong reported, subtract it from the current downloadedBytes, then update it. The final call passes downloadedBytes minus reported, which covers whatever arrived after the last loop iteration.

The other option is to leave the cumulative value in place and have every caller work out differences. That spreads the same bookkeeping across every caller. Fixing it here keeps one meaning for the callback. Deltas can be zero, since downloadedBytes may not change between frames. The subtraction relies on downloadedBytes never going down, because a decrease would wrap the unsigned result.

Any code that subscribes to this callback and treats the value as a running total probably needs to change to accumulate instead. A test should check that the reports for one download add up to downloadedBytes at completion.